RndvSchEvIi no longer compiles against the reshaped shared interfaces. Several of its members still point at interfaces that no longer own them: WHY and WHAT at IEventRules, and WHAT_DESCRIPTION, TR_SEQ and EV_SEQ at IEntityWithComment. Its enum-typed properties use an unqualified Enums that can pick up the wrong namespace. Sibling entities such as RndvSpIi and RndvWsIi are being brought in line in the same way. The class should compile again and expose each member through the interface that now declares it, so that interface-based callers get the same values as direct property access.

Right now RndvSchEvIi binds its comment and audit members to the old interface layout. WHY and WHAT are tied to IEventRules. WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are tied to IEntityWithComment. Several members the interfaces now expect are not bound to anything: VALUE, LocalizablePropertyNameMapping, ALLOW_MODIFY, and the public LOG_HS, IS_PROTECTED, HIDDEN, DSP_TP and MANDATORY. Several IInfoFieldEntity members are satisfied only through private forwarding properties such as IInfoFieldEntity_LOG_HS. Each of those just returns or assigns the matching public property.

The cause is the reorganisation of the interfaces. WHY now belongs to IEntityWithComment. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ belong to IAuditable. LocalizablePropertyNameMapping moved to IHasParentLanguageEntity, and VALUE is declared on IHasLocalizableValue. The sibling entities make the same moves, which confirms the new homes. There is also a naming problem. The getters already call Model.EF.Enums.EdmFunctions, and sibling files import RnD.Model.EF.Enums, so a bare Enums.ThreeState or Enums.NullableBool is probably ambiguous or resolves to the wrong place. I will qualify every enum type as Common.Enums, including LOOK_UP_PTR_IE and the private AccessRight. I will leave the EdmFunctions calls alone.

For the IInfoFieldEntity members I have two options. I could keep the private forwarders as the implementers, or I could put the Implements clause on the public properties. VB lets only one member implement a given interface member, so I have to choose. I will bind the public IS_PROTECTED, MANDATORY, HIDDEN, DSP_TP and LOG_HS directly. That removes a layer of indirection and matches the direction of the sibling classes. The private IInfoFieldEntity_* properties then implement nothing. They are harmless wrappers, but I should check for unused-member warnings and probably remove them in a follow-up. COMMENT_REQUIRED and AR stay unbound. AccessRight keeps its IEntityWithAccessRights binding and only gets the qualified type.

Some behaviour stays as it is and is worth keeping in mind. LOOK_UP_PTR_IE still reads and writes through RndvIe and throws NullReferenceException when that navigation is not loaded. Interface callers will hit the same failure. The ThreeState, NullableBool and DisplayType properties still convert from the stored _STR strings on every read. They write value.GetDescription() on set, so they round-trip only while the descriptions match what the converters accept. VALUE still has two paths: without AddLanguageInstanceDelegate it returns IIVALUE_MAIN. Binding it to IHasLocalizableValue means code working against that interface now sees this logic.

Beyond the member bindings, the class-level Implements list has to name IEntityWithComment, IAuditable, IHasParentLanguageEntity, IHasLocalizableValue and IEntityWithLifecycle, or these clauses will not compile. That list needs a look. I also have to confirm that the interface member names and types line up, for example IHasLocalizableValue.VALUE and IEntityWithLifecycle.ALLOW_MODIFY as Common.Enums.AllowModify. The remaining sibling entities probably need the same treatment.

A test should cast an instance to each interface and check that reads and writes land on the same backing data as the public properties. WHY should go through IEntityWithComment. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ should go through IAuditable. VALUE should go through IHasLocalizableValue, with and without the language delegate. The five IInfoFieldEntity enum members should change the corresponding _STR strings. ALLOW_MODIFY should be tested through IEntityWithLifecycle. LocalizablePropertyNameMapping through IHasParentLanguageEntity should return the same mapping as direct access.